GameController has several names that hide what they hold. A private bool is called `p`. The coroutine that runs the first-level tutorial is `TutorialController1`. Two unrelated local ScriptTexts are both called `magicHandText`, though one shows the bonus-wave message and the other shows bonus points. The comments already have to explain what `p` means, and anyone reading the continue and refill callbacks has to look up the coroutine to understand them. Please give these identifiers names that describe their purpose, with the surrounding comments matching, and leave behaviour exactly as it is today.

At the moment, OnCountElapsedCoroutine sets the field `p` in LivesByCount mode to whether `levelController.Lifebar.Lives <= 0`. It then waits while lives are non-positive, and if `p` was true it waits another 1.5 seconds. The PlayOn and Refill callbacks inside the expired-dialog handling read `!p` to decide whether to re-enable the pause button collider and spawn the Go text. The only thing that explains the flag is its doc comment and the inline comments, and the inline comments spell out "p" to describe it.

The cause is naming and nothing else. I'll rename `p` to `livesOutWhenCountElapsed`, because it records exactly that: lives were already gone when the count elapsed. That puts the meaning at every read site and lets the comments stay short. I thought about flipping the flag to a positive form such as "livesRemaining" so the callbacks could drop the negation. That would change the comparison and the branch polarity in three places, though, and I want a change with zero logic risk, so the sense of the flag stays as it is.

`TutorialController1` becomes `TutorialCoroutine`. It is an IEnumerator started from the handler that fires when the tutorial ScriptText reaches State.On, right after `levelController.Resume()`. The "1" suggests a sequence of controllers, and I'm not aware of any sibling. It is private, but a string-based StartCoroutine call or a reference from another script would break quietly. I'll search the project for the old name before renaming. The comment near the first-level setup, which says the blades start off and are turned back on, names this coroutine, so it needs updating too.

The two `magicHandText` locals live in separate scopes, so they never clashed. They are still misleading. One shows "Game.BonusWave" when `LevelCount > 0`. The other shows "Game.BonusPoints" when lives are still positive. I'll name them `bonusWaveText` and `bonusPointsText` to match their localisation keys. Their OnStateChanged lambdas use `sender2` and never capture the local by name, so the closures don't change.

Edge cases are limited because nothing observable changes. The field is still written only in OnCountElapsedCoroutine and read only there and in the two continue callbacks, and its default value doesn't change. The rename has to cover every occurrence, including the `if (p)` guard around the 1.5-second wait, or the file won't compile. Renaming a private field in a MonoBehaviour doesn't touch serialized data, since it isn't marked for serialization.

For verification, the build compiling is the main check. After that, a play-through should still behave as before. On the first level, the tutorial should start and re-enable the blades. In a LivesByCount level where lives run out exactly as the count elapses, continuing from the expired dialog should not show a second Go text, and the pause button should stay disabled until the count-elapsed flow moves on. Completing a level with remaining count should show the bonus-wave text, and ending with lives left should show the bonus-points text.